The parameter meas_ph06_ref_impedance_range_begin_of_range, the begin-of-range value for the sensor 6 reference impedance measurement, is labelled "Leakage current.Range.Begin_of_Range". Users see the wrong quantity named in the device UI and may mix up the two measurements. It should be labelled as reference impedance.

The attribute list for meas_ph06_ref_impedance_range_begin_of_range gives the ConstantLabelAttribute the resource key "meas_ph06_ref_impedance_range_begin_of_range" and the id "1a1cb4c6-3167-11e6-bb39-70e2840a3eaa". Its two fallback label strings both read "Leakage current.Range.Begin_of_Range". That is probably a copy-paste from the leakage current parameter. Both the identifier and the resource key refer to ref_impedance, so only the display text is wrong. I'll change both strings to "Reference impedance.Range.Begin_of_Range". I'll leave the key, id and dependency on sensor06_active_sensor_type alone so resource lookups and persisted references keep working.

The DeviceModelResources entry for this key still needs checking. If it holds the same wrong text, the resources need fixing too, because a localized lookup would still show "Leakage current". Nearby ph06 parameters, such as end_of_range or the other sensors, may have the same mistake and are worth a look. A test should check that this parameter's label fallback text says reference impedance and that its key and id are unchanged.